The CA license the program reads from its own Properties.Resources follows the user's UI culture. A localized satellite resource file can supply a different "ca_license" than the main assembly, so behaviour changes with the locale. It should always come from the program's neutral resources.

Today `FromEntryAssembly` finds the entry assembly's ".Properties.Resources.resources" manifest resource and builds a `ResourceManager` for it. It then calls `GetObject("ca_license")` with no culture. That lookup uses the current UI culture, so the manager probes satellite assemblies first and only falls back to the neutral resources. A satellite that happens to contain a "ca_license" entry would quietly replace the DER bytes stored in `CaLicense`. The same binary would then behave differently on machines with different UI languages.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `GetObject`, which pins the lookup to the neutral resources in the main assembly. I could instead read the manifest stream with a `ResourceReader`, but that duplicates what `ResourceManager` already does. I'll also update the doc comment on `CaLicense` to say that only neutral resources count. If the neutral resources have no "ca_license", the method returns null as before, and exceptions still go through the existing catch. A test should set `CurrentUICulture` to a culture whose satellite carries a different "ca_license" and check that `CaLicense` still equals the neutral bytes.